The fan curve charts in the Dragon fan view model no longer build against the charting library version we are moving to. Every line series for the fan curves is still set up with a smoothing option that the library probably no longer offers, so the view model fails to compile. The charts should build again and look the same as today: fan speed points joined by straight segments, not curves, with the same circle and square markers and the tracker still not interpolating between points. Users edit these curves point by point, so the drawn line must go exactly through them.

Each series in the Dragon fan view model is set up the same way: a marker type of Circle or Square, MarkerStrokeThickness of 5, CanTrackerInterpolatePoints false, and Smooth false. The pattern repeats for each fan block, and the last block has only the Circle series. The only setting in there that breaks the build is Smooth. The charting library seems to have dropped that boolean, probably in favour of a pluggable interpolation setting. The package reference probably changes elsewhere in the same update, and I still need to check how the project pulls in the library.

The simplest fix is to drop the Smooth assignment from every one of these initializers. Mapping it to the new interpolation property is not needed. As far as I know, the new setting defaults to no interpolation, which draws straight segments, just as Smooth = false did. Setting it to null by hand would only add noise. I should still check that default against the version we actually reference. If it turns out to be something else, I would set it explicitly instead.

After removal, CanTrackerInterpolatePoints = false becomes the last entry in each initializer, with a trailing comma. C# accepts that, so I can leave the commas and blank lines alone and keep the edit small. The other settings and the logic further down that lowers a value of exactly 100 to 99 stay as they are. I should also search the rest of the project for other Smooth uses, or other properties the upgrade removed. A check worth keeping is that the project compiles, and that after creating the fan models each series has no interpolation set. A quick manual look at a chart should confirm straight segments through the editable points.